Two tests that check a print preview, one for the charts page and one for the table, each repeat the same setup and checks: note the printer's jobs, clear the last preview, click, check the page, and confirm nothing was printed. This should be one reusable check, matching how printed pages are already checked.

Right now the charts test and PreviewThenPrintTheTable both capture Jobs() into a local, set Preview to Nothing, click the preview button, pass Preview to the page assertion, and then assert that Jobs() has not changed. That is five lines copied per test, while printing is already a single call through Printed. I plan to add a matching helper in the Ui module that takes the action, snapshots the jobs, clears Preview, runs the action, asserts that the job list is unchanged, and returns the bitmap. The tests then read as AssertChartsPage(Previewed(...)), the same shape as the printed case.

The ordering matters. The snapshot and the reset must happen before the action. Otherwise a bitmap left over from an earlier preview could satisfy the assertion, or a job sent by the preview would go unnoticed. I am running the action through Answer instead of calling it directly, probably so that any dialog it raises is handled. How Answer behaves with an action that opens no dialog still needs a look. The two existing tests serve as the check that nothing reaches the printer during a preview.